On Linux the statistics labels in the LiveBB window render badly because the font they expect, Tahoma, is not installed there. On Unix-like systems these labels should use the font and point size that the configuration provides for Linux. Windows should look as it does now.

The form constructor currently sets only the ForeColor of labelStatsText, labelStatsValues and labelCountPM from BaseConfig, then wires up drag handlers. The stats labels keep whatever font they were designed with, apparently Tahoma. On Linux that font is missing, so the runtime substitutes a fallback, and the labels probably end up the wrong size or misaligned. BaseConfig already names a Linux font and size (LinuxFont, LinuxFontSize), so I only need to apply them when the platform is Unix. Detecting this through Environment.OSVersion.Platform == PlatformID.Unix is the simplest check.

I create one bold Font from those settings and assign it to both stats labels, so the text column and the values column stay lined up. LinuxFontSize goes through Convert.ToSingle because it may not already be a float, and the value is treated as points. labelCountPM keeps its current font. If the named font is missing, the system will probably fall back quietly. A test should check that on Unix both stats labels get the configured family, size and bold style, and that on Windows they keep their designer font.